Event arguments can only be shown as their raw display value. Clients that list gate events need each argument rendered as "Variable: value", with numeric values converted to the viewer's locale and units. Non-numeric values should still appear as they are today.

The argument class keeps a variable name (m_variable), a display value (m_value), an SI value (m_siValue) and an argument ID. Right now it offers no way to present itself to a user in their own locale. The new event listing paths (by view, by rule and time span, and messages in an event) will show these arguments. So I need a per-argument method that takes a Locale and builds the label the same way everywhere.

The plan is to parse m_siValue as a double using the invariant culture. The SI value is presumably stored culture-neutral, so parsing it with the current culture could misread the decimal separator. If it parses, I pass the variable name and the raw SI string to locale.LocalizeValue with typeof(double). That way the variable's measure key picks the unit conversion. If it does not parse, which covers null, empty and text, I fall back to m_value untouched. Tests should pin down three cases: an invariant-format decimal converted through a unit, a text value passed through, and an empty SI value falling back.